In the harvest flow of LandExploreMapController, the local request object is named harvestSilverChestRequest, though it is a generic harvest-explore request and has nothing specific to silver chests. The misleading name confuses readers. It should be named for what it actually is.

The method builds a HarvestExploreRequest and fills its data with a HarvestExploreRequestData made from the account wallet id and the exploring session's explore session id. It then hands the request to APIHelper.HarvestExplore with CheckHarvestExploreResponse as the callback. The local variable, though, is called harvestSilverChestRequest. That is probably left over from an earlier silver-chest harvest path and now suggests the wrong intent. I'll rename it to harvestExploreRequest, matching its type and the API call.

The variable is local, so only its declaration, the line assigning data, and the APIHelper.HarvestExplore call need updating. Nothing outside the method is touched. The request contents, the early return above, and the callback stay exactly as they are. Behavior is unchanged, so no new test is needed; compiling cleanly and a harvest still reaching CheckHarvestExploreResponse are enough.